Asking the config reader for the node at an index equal to the number of matching nodes is not treated as past the end. It should simply report false so callers can loop over sections without hitting an error. A regression test should cover this.

In GetNextNode, the guard rejects an index only when ListSection is null or ListSection.Count < iNode. When iNode equals Count, the check passes and the code goes on to read a node that does not exist, because indexing is zero-based. It probably ends up in an exception or a null rather than a clean false. The fix is to make the bound inclusive with <=. I'm not adding a separate null check on the node, because the guard is where the out-of-range decision belongs. While I'm in this file, I'm also wrapping the XmlTextReader in OpenConfigFile in a using block. That way the file handle is released even if Load throws, which matters when tests reopen the same files.

The test opens Settings.xml through CFileConfigReader and calls OpenConfigFile. It then asks GetNextNode for "NetworkDrive" at the index returned by GetNodesCount("NetworkDrive", true) and asserts false. That pins down the exact boundary. I should check that the second argument of GetNodesCount really yields the plain count and that Settings.xml contains NetworkDrive entries.